Three problems in this payroll form. Dates typed with slashes are rewritten month first, so valid Brazilian day-first dates are misread or fail validation. In the level-correction pass that only fixes linked servants, a contract whose salary matches no level keeps its old, wrong level when it should have its level cleared. And the payroll-history import loads every month in the source data instead of only the competences between the chosen start and end dates. All three lead to wrong payroll data.

When the date text already contains slashes, the code parses it with Funcoes.StrToDate and writes it back as "MM/dd/yyyy" before it calls Funcao.valData. The comment says month first too, but the rest of the form works day first, so this is a plain format slip. Writing it back as "dd/MM/yyyy" keeps both branches feeding valData the same shape. A test should check that 25/03/2013 passes and stays 25/03/2013.

In the level block, setVlrNivel reports a key through intCodigo, and everything below runs only when intCodigo > 0. In the ApenCorrServVinc pass, a zero result leaves the contract's stale level untouched, and that is the bug. I want the block to also run when ApenCorrServVinc is set. The single-level deletion must then be limited to ApenCorrServVinc with intCodigo > 0, because there is nothing to delete when no level was found. With intCodigo still 0, the code further down probably writes 0 into the contract and clears its level. I still need to check that this code handles a zero key. Tests should cover the first pass with no match (level kept) and the second pass with no match (level cleared).

The import loop builds FnarFol from MES and ANO, turning month 13 into 12, but it never compares that month with dtInic and dtFinal. I compute the competence as year*100+month after the 13→12 mapping and skip rows outside the range, bounds included. A test should import rows on both boundaries and just outside them.